When a press or slide command finds no matching button or slider, the error says "active interactable". That is engine jargon a user of the command interface does not think in. The messages should instead say whether such a control is shown, matching how the other screen feedback talks about what is on screen.

Right now the press command counts the buttons that match the name, and if the requested index n is at or past buttons.Count it reports either that there is "no active interactable button" with that name or that there are only so many, with the valid range 0..Count-1. The slide command reports "no active interactable slider" when none matches. The filtering itself is fine. The wording exposes Unity's activeness and interactability flags, while the rest of the screen vocabulary, such as BoardShown and Shown, speaks of things being shown. I only rephrase the text to "no button named 'x' is shown" and "there is only 1 button / are only N buttons named 'x' shown (0..N-1)". The singular/plural split and the range hint stay as they are, and so does the out-of-range slider message.

The matching logic stays the same, so nothing else in these commands changes. Any tests or scripts that match the old strings probably need updating. A test should pin down the exact text for zero matches, one match with n=1, and several matches with an index past the end, for both press and slide.